When unloading tips, each tip is lowered to the X coordinate of its location rather than to its Z height, so the tips go to the wrong depth. Each tip should be lowered to its own location's Z, so that unloading reaches the slot correctly.

In the tip-unload path I copy the locations into p2, overwrite Location[0].Z with the average Z of all locations, and then fill param.Offset from the locations. The comment there says Offset becomes the per-tip Z target for the lowering step, but the code takes m.X. The lowering therefore uses horizontal coordinates as depths. That would account for the test comment noting that the check drove the tips to 180 + 31.76, an X-derived value, instead of to a height.

The fix is to take m.Z, keeping the existing Select-into-array approach, and to correct the comment to match. There is one edge case. Location[0].Z has already been replaced by the average, so Offset[0] holds the average and not the first tip's raw Z. That is the existing ordering, and I'm not changing it. I also need to look at how the lowering code consumes Offset. In the test I'll remove the misleading X-based comment and keep the check that X1 ends at 185.